The main transfer form is hard to maintain because many of its names do not say what they are. Handlers such as button2_Click, button2_Click_1 and button4_Click hide what each button does. The count-date picker is spelled dtSayimTariihi and the second transfer timer timerAtarma2. In the note transfer loop, a variable called palet actually carries the note type, 3 or 4. I want these names to say what they mean, across the form and its designer code, with no change to behaviour. Misleading names like these have already made the code easy to misread.

Today the form wires its buttons to generically named handlers. button2_Click exports lvAdresSayim to Excel through mob.ExceleAktar. button2_Click_1 opens frmKamyonTonaj as a dialog. button4_Click shows NorveliaServer.frmTerminalTanimlari. The date picker dtSayimTariihi feeds the yyyy-MM-dd @tarih parameter in the count query and in the update that sets SILINDIMI=1. Its ValueChanged handler refills the receipt-number combo. chkAktarimlar turns timerAktarma and timerAtarma2 on and off together. None of this is wrong at run time, but a reader has to open the designer to learn what any button is.

The worst case is in the transfer loop. palet starts at 3 and becomes 4 when GIRISCIKISTIPI is "G", and it is passed as the third argument to NetsisIRSALIYEAktarilaniKontrolEtZZZ_SATIRID. The existing comment calls it a pallet argument. From the values and the call, it is probably the note type that ends up in STHAR_FTIRSIP: 4 for a purchase note on entry lines and 3 for a sales note otherwise. I will name the variable FTIRSIP after that field and rewrite the comment to say so. The condition and both values stay exactly as they are.

I could leave the names and add comments, but the names are what people search for and read first, and a comment next to a wrong name is easy to miss. I will name each handler after its control: btnSayimExcel_Click, btnKamyonTonaj_Click and btnTerminalTanimlari_Click. The picker becomes dtSayimTarihi, its handler dtSayimTarihi_ValueChanged, and the timer timerAktarma2. That keeps the usual WinForms pattern of control name plus event. I will not touch the SQL text or the parameter formatting.

The hard part is that these names are shared with the designer and with other partial files of the form. The designer has to create and list btnTerminalTanimlari, btnKamyonTonaj, btnSayimExcel, dtSayimTarihi and timerAktarma2 instead of the old fields. Each control's Name property and each event subscription also need to point at the new handler names. A stale `+=` to button2_Click_1 will not compile, but a stale Name string would compile and still break anything that looks controls up by name. Any resx entries keyed by the old control names probably need the same update, which I still need to check.

Other code uses these members too. The load logic sets timerAtarma2 from frmGiris.aktarimAcik in two places, and two other queries read dtSayimTariihi.Value, so all of those follow the rename. The same cleanup covers neighbours in the other partial file. terminaNoSorgula becomes terminalNoSorgula, adreslemeListele_ becomes adreslemeListele, detay becomes seciliSatirlariSil, and ozel becomes adresAraligiKaydet. textBox1 and textBox2 become txtAdresAralikBaslangic and txtAdresAralikBitis, and adresSiLToolStripMenuItem becomes adresSilToolStripMenuItem, with its click handler. I also need to search the rest of the project for any remaining references.

Since behaviour must not move, a test should check that the project builds and that each renamed button still does what it did. The Excel button exports the count list, the truck-tonnage button opens its dialog, and the terminal button shows the terminal definitions form. Changing the count date still refills the receipt combo, and chkAktarimlar still enables and disables both timers together. The transfer loop should still pass 4 for "G" lines and 3 for all other lines.